After login, the player's profile held by the shared controls instance is empty: the name, external ID and per-game statistics parsed from the server never reach it. Even the local copy gets no game stats, and were they read, draws and give-ups would overwrite the loss count. The top-master leaderboard also shows zero losses for everyone. Separately, when claiming free B-coin fails, the caller is never told, so no failure box appears. The profile and leaderboard should show the server's numbers, and the free B-coin caller should hear about both success and failure.

The user-information handler checks for a SUCCESS status. It then stores a brand-new empty UserInformationModel in the singleton and fills in a second, local model. That local model is thrown away. So getUserInformation() always returns blank fields, and the comment above it even says so. The fix is to build one model, register it with setUserInformation, and fill that same object. Registering before filling is fine, because the singleton holds the reference. I prefer this to calling setUserInformation after parsing, since it stays right even if some later exit skips the final call.

The game loop reads `i>AccountsInformation.Length` as its condition. With i starting at 0 that is false at once, so no game stats are ever parsed. It has to be `<`. Once the loop actually runs, two older mistakes show up: the draw and give-up values are both written into numberLose, so the real loss count gets overwritten. They belong in numberDraw and numberGiveup. The 1-based key lookup (index 0 reads "1") I leave alone. I also still need to check that GameResult is sized and populated enough for the indexes the server returns. If it is shorter than the "game" array, the newly working loop would throw. That is worth a look in the model.

The top-master parser asks for "numneroflose", a misspelling, so UserNumberLoses is probably always the default. The other count fields use the "numberof…" keys. The loss key should match them as "numberoflose".

PostGetBCoinFree stores a callback of type (bool, JSON), but the response handler only calls it on SUCCESS. A failed claim calls nothing, so the UI waiting on it never shows its failure box. I will add an else branch that passes false with whatever records came back, matching how the user-information handler reports both outcomes. I will reword the summary comment to say the callback learns whether the status was SUCCESS.

Tests should pin down several things. First, after loading home, the singleton profile carries the server's user name and, for the first game entry, distinct score, win, lose, draw and give-up values in their own fields. Distinct values catch any cross-wiring. Second, a failing free B-coin request shows the fail box, and a retry then succeeds. Third, a leaderboard entry reports its loss count.